Several identifiers in the game code are misspelled. The resource set holding the shared map chips is called "Comman" instead of "Common", the food-search data class is called "FoodSeach", and the frying-pan animation flag is spelled "FLYPAN". These typos make the code harder to search and read, and they invite new misspellings. Each should be renamed to the correct spelling everywhere it is used. Loading and drawing behaviour must stay exactly the same.

The app data object keeps resCommanMapChip_, which is loaded from the "common" resource with an image count from commonChipModels_. The chip model's sprite lookup reads from it when root_ is ROOT_COMMON, and the game form's DrawChip picks its images from it. The food-search table is read into an array of FoodSeach, and the other data holder declares fs_ with that type. The chip model also has FLAG_ANIME_FLYPAN, which is probably a misspelling of "frypan". None of this is a bug in behaviour. It is only spelling, so a pure rename is enough: resCommonMapChip_, a FoodSearch class and constructor, and FLAG_ANIME_FRYPAN.

The class rename also means moving the class to a file with the new name. The "food_search" table name and the "common" resource name stay as they are, because they are data keys. Renaming them would break loading. I am not adding compatibility aliases, because the fields are only used inside the project. I still need to check every reference, especially uses of the flag, such as animation checks, that may sit in files I haven't touched yet. The compiler will catch any I miss. For testing, a successful build plus one check is enough: loading still fills fs_ with one FoodSearch per row, and common and change chips still draw from the right image tables.